Editing an order that already has lines deleted breaks the price refresh: reading a deleted line fails instead of just skipping it. Dropping the zero-price lines misbehaves the same way once deleted rows are present, and a line dropped that way should also go from the database when the order is saved, not only vanish from the screen. Also, when stock is written off after an order, fractional quantities (goods sold by the kilogram) are truncated to whole units. Edited orders and stock levels must stay correct.

The price refresh walks every row of `_order.OrderDetailsCollection` twice: once to read `IdProduct` and fetch `NewPrice`, and once to copy `NewPrice` into `Price`. A row already marked `DataRowState.Deleted` is still in the collection, and reading its columns throws. The fix is to skip deleted rows in both loops. They need no price anyway.

The zero-price cleanup loops while `i < _order.DetailsCount` and calls `RemoveOrderDetails`. It only moves `i` forward for live rows with a price, so a deleted row at index `i` is never passed and the loop can spin forever. `DetailsCount` also probably does not match `Rows.Count` once deleted rows exist, so the bound and the indexer disagree. I will bound the loop by `OrderDetailsCollection.Rows.Count` and advance past deleted rows. For zero-price lines I will use `DeleteOrderDetails` instead of removing them. The row then stays in the table as deleted, so saving the order should also remove it from the database. That in turn is why the loop must step over deleted rows rather than expect the collection to shrink. I still need to check that `DeleteOrderDetails` marks the row deleted and does not detach it.

In the stock write-off, `stock.Stock = (int)detailsRow.Stock` cuts off fractions. I will assign the value directly. This assumes the stock object's `Stock` member takes a non-integer type, which I need to confirm, along with whatever reads it in `SetNewStock`.

Tests should edit an order that has a deleted line and refresh prices, drop zero-price lines and check they are gone after saving, and check that stock for a weighed product keeps its fractional part.